Across the Tiles code, several local variables and parameters have names that are cryptic or misleading. Examples in the smart-animation helpers are a one-letter `d`, a generic `ret`, and a tuple element named `animationFrameIndex` that holds something other than a frame index. Related files have the same kind of naming. Anyone reading or debugging tile animation, CSV loading or spawn timing has to work out from context what each value means. Rename these locals to say what they hold, with no change to behaviour or to any public API.

In the smart-animation code, a dictionary of animations keyed by Id is built lazily into `animatorDatum.SmartAnimations` through a local called `d`. The fallback loop keeps the result of `DVTileObjectAnimator.GetByAnimationId` in `ret` and returns it once `Item1` is non-null. `InitSpriteSmart` unpacks the second element from `GetSmartAnimation` as `animationFrameIndex`. I read that second value as an index tied to the animation rather than a sprite frame, so I'm renaming it `animationIndex`. That keeps it from being confused with the `animationFrameIndex:` argument that callers such as the background mask code pass to `CreateAndPlayAnimator`. I'll still confirm what `AddSmartAnimator` does with the value. The other two locals become `smartAnimations` and `animation`.

I'm keeping this to local renames only. `SmartAnimations`, the tuple return shape and all method signatures stay as they are, so callers need no edits. The other files get the same treatment in this pass. The mask helper's `animjson`, `j` and the misspelled `aminator` become clearer names. The CSV loader's `w`, `width` and `rowStrings` become `layer`, `layerCount` and `tileIdStrings`. `deltaTime` in `UpdateSpawns` becomes `elapsedTime`, because the caller passes an accumulated `time + Time.deltaTime`. `prespectiveJSON`, `maskImage` and the casing of `wiredByTilepropertiesSession` are fixed too.

The one edge case is shadowing. Each new name has to be unused in its enclosing scope. In particular, the loop variable `layer` in the CSV loader must not collide with another local there. A compile is the main check. Existing tests for smart-animation lookup and fallback, and for CSV loading, should pass unchanged, since no behaviour is meant to change.